When the game starts, the unit tables loaded as clsUnit3 compute their totals from each unit's equipped items while loading. The player's equipped-items table is not loaded until later in the startup sequence, so those totals come out missing or wrong. Startup should load the equipped items before any unit table is built, so unit stats include their equipment from the first load.

The copy-of-file startup routine builds each master and player table in a fixed order. clsUnitMaster and clsUnitPlayres are built as clsUnit3. The problem is that clsUnit3 sums the equipped items for each unit during loading. clsItemEquippedPlayres, however, is only constructed after both clsItemCPlayres and clsItemEPlayres, which comes well after clsUnitMaster. When clsUnitMaster loads, the equipped table is probably still Nothing or left over from an earlier load, so the summed values are wrong.

The simplest fix is to move the construction of clsItemEquippedPlayres up, just before clsUnitMaster, keeping the same PATH_FILE_START_GAME & FILE_ITEM_EQUIPPED_PLAYRES path. I'll add a comment there so nobody moves it back. I could instead have clsUnit3 recompute its sums lazily, or add a second pass after everything has loaded, but either means touching clsUnit3 and every place that reads those sums. Reordering keeps the change inside this routine. I still need to check that clsItemE's loader does not itself rely on a table that loads later. A test should load a start game with a unit that has equipment and confirm that both clsUnitMaster and clsUnitPlayres report totals that include the equipped items.